Two conduct results come out blank. On the scholarship screen the conduct grade column, and the printed list of holders that reads it, stay empty, though the conduct screen has already graded each student. On the emulation-title screen, once titles are saved and the list is run again, the saved students on the right show no conduct total or conduct grade, because the save never stores that total. Both lists should show each student's conduct total and grade, taken from their marks and the grade catalogue. The tests should check this, since these lists are printed and read.

Today the scholarship result table carries a conduct grade only under the name Xep_loai, the column the conduct aggregation fills. The grid and the print template read Xep_loai_rl, so the grade never reaches them. On the title side, DanhSach_DaXet rebuilds saved rows from the stored title records and copies Tong_diem_rl from the saved record. The save screen does not write that field, so the total comes back empty. The conduct grade is then empty too, because it is only computed when that total is present.

The fixes live in the business classes. The scholarship table gets an expression column Xep_loai_rl bound to Xep_loai, adding Xep_loai first if it is missing so the expression cannot fail. DanhSach_DaXet takes Tong_diem_rl from the student table when that table has the column, and grades from that value. My part here is the tests that hold both in place. I could compute the expected grade by hand, but that ties the tests to one set of band limits. I would rather add a small helper, XepLoaiRL, that reads the grade for a total from svXepLoaiRenLuyen. It takes the row with the highest Tu_diem that is not above the total. The assertion then compares against the catalogue the product itself uses.

That helper only works if the grade catalogue has rows. It calls ToString on whatever ExecuteScalar returns, so an empty table would throw rather than give a wrong answer. So Seed calls ConductData.Ensure() right after opening the main window. I expect that to guarantee the conduct grades exist, but I still need to check what it inserts and whether its bands cover 95 and 70. Since Seed returns early once mDone is set, the catalogue is seeded once per run, like the rest of the data.

In the scholarship test I check the first grid row, student P7001 with a conduct total of 95. Its Xep_loai_rl cell should equal XepLoaiRL(95), the same value the printed list uses. In the title tests the order of steps matters. The existing "listed again" step only processed. Now it has to click cmdSave before cmdProcess, so the right-hand list is built from saved records. That is exactly the path where the total used to be lost.

After that, I find P7001 with Dong in grdDanhSachXet and expect Tong_diem_rl to be 95.0 and Xep_loai_rl to match XepLoaiRL(95). The add-and-remove test gets the same check for P7005 with 70 before it removes the student. Because the total is converted with CDbl before the comparison, the column's numeric type will not matter. Because the grade comes from the catalogue, a change to the bands will not break these tests, only a failure to fill the columns will.